The geometric expansion dialog works out whether it is initialised before the parameter reads finish, so the result can be wrong. Closing the dialog before any read has happened throws. The ready state should reflect completed reads, and deactivating the dialog early should not fail.

In the read path, the code calls Array.ForEach over _wrappers with an async lambda that awaits ReadAsync. ForEach takes an Action, so each lambda becomes async void. Nothing awaits it, and the loop returns while reads are still in flight. Any exceptions from those reads also escape to no caller. The check that follows, true only when every wrapper reports IsInit, therefore races the reads. I'll start all reads and await Task.WhenAll over the ReadAsync calls. That keeps them concurrent, which matches the present fire-everything intent, and exceptions now surface to the awaiting method. The Select needs System.Linq, which I still need to confirm is imported. Awaiting them one after another would also be correct, but slower for no gain.

Deactivated can run while _wrappers is still null, and Array.ForEach throws on a null array. I'll guard the dispose with a null check. The later assignments that set fields to null stay as they are. Tests should pin two things. IsInit must be evaluated only after every read has completed. Deactivating before any read must not throw.